In the issue branch of the assembly pre-save logic, the loop that walks the kit hashtable to open the serialized and lot-tracked popups uses unclear local names. The enumerator is called retEnum1, which suggests a return path, and the value read from the first cell of each part's DataTable is called ctr, which suggests a counter. Both names mislead anyone reading or debugging the issue flow. I want this block to read clearly, and its behaviour must stay exactly the same.

Right now the issue block gets an IDictionaryEnumerator from htKits and calls it retEnum1. For each entry it takes the key as the part number and the value as a DataTable. It reads dt.Rows[0][0] through Converter.CastToInt into an int called ctr. It then loads a part catalog entry, and depending on isSerial and isLotTracked it calls one of three popup applets. Each call passes ReturnFromPreSaveAssembleForIssue as the callback, with ctr and popupCount as arguments. The name retEnum1 looks carried over from a return-side block, so it hints at the wrong transaction direction. ctr is not a counter at all. It is an integer key read from the kit's DataTable that the popups receive, most likely a stock key. I still need to confirm that against what the popup applets expect in that slot.

The fix is a pure rename. retEnum1 becomes issueEnum and ctr becomes stkKey, and both are updated wherever they are used in this block: the MoveNext loop, the Key and Value reads, and all three CallChildApplet argument arrays. I'm not changing the cast or the array order. I'm also not touching popupCount, isSerial, isLotTracked, or how the arguments are unpacked in ReturnFromPreSaveAssembleForIssue. That handler reads by position, so renaming the local can't affect it. Renaming the whole file or the matching return-side block would be a bigger change that someone should review separately.

Other code in the file may use the same names in its own scopes. I need to check that the new names don't shadow or clash with any local in the enclosing method. No new test is needed, because nothing observable changes. A build plus the existing issue-flow tests should confirm that each of the three popup types still gets the same integer and popupCount.